Dialogs in the territory screen open from the wrong or inconsistent dialog IDs. The busy-building warning and the time-reward-end message each call for the mobile notify dialog under a different ID name than the rest of the game uses. The build list button also uses an ID that does not match the build list dialog's registered name. The codebase refers to this one notify dialog by about half a dozen names. Every screen should open the same notify dialog and the correct build list dialog through one canonical ID each, so these popups appear reliably.

Two places in DLG_TerritoryMain open DLG_Notify_Message_mobile through UIMgr.Open with G_ID.NT_DLG. One is the branch where flag is set and building.BuildingStatus is non-zero. The other is TimeRewardEndButton. The build-list handler loads DLG_Build_List with G_ID.BUILD_LIST_DLG. Elsewhere the same notify dialog is requested as NOTIFY_MESSAGE_MOBILE, NOTIFY__MESSAGE_MOBILE, DLG_NOTIFY_MESSAGE_MOBILE, NOTIFY_MESSAGE_MOBILE_DLG, NOMAL_NOTIFY_MESSAGE_DLG and COMMON_NOTIFY_MESSAGE_DLG_M. That scatter is the root cause. The dialog ID is the key UIMgr uses to find the form, so a name that does not match the registered entry probably fails to build, or it resolves to nothing and Open returns null. Then the null checks silently skip the message.

I am settling on one name per dialog and not adding aliases to G_ID. Aliases would keep the sprawl alive and hide future drift. The notify dialog becomes G_ID.NOTIFY_MESSAGE_DLG everywhere, and the build list becomes G_ID.BUILDLIST_DLG. The other partial of DLG_TerritoryMain moves to the same notify ID. It also moves its upgrade and detail loads to BUILDING_UPGRADE_DLG and BUILDING_DETAIL_DLG. The soldier info, trade exchange shop, sol select, altar and tutorial dialogs get the same treatment, along with the remaining files. After that, I need to search the project for any leftover old names.

I am only changing the ID arguments. The IsVisible guards keep their current IDs. One example is AUTO_MSG_DLG here, which decides whether the text is filled in, and that logic deserves its own look. A test should open each path and assert that a non-null DLG_Notify_Message_mobile comes back: the busy-building branch and the time-reward-end button. For the build list button, it should assert a non-null DLG_Build_List and check that the index from the button data reaches it.